In ColorGroup's cloning code, the locals that hold each colour's full ARGB value are named c1Alpha and c2Alpha. That suggests they hold only the alpha channel. Rename them so they say what they really hold, and leave the clone's behaviour exactly as it is.

The clone method calls ToArgb on Color1 and Color2 and stores the packed 32-bit ARGB integers in c1Alpha and c2Alpha. It then rebuilds c1 and c2 with Color.FromArgb. The comment above explains that this drops a colour's name. A reader who sees "Alpha" could assume only the transparency byte is taken, and could then worry that the RGB channels are lost. That is wrong, and the name should not suggest it. I'll rename the locals to c1Argb and c2Argb, which mirror the method they come from.

This is a rename of two local variables. It changes no logic, and the values passed to FromArgb stay the same. The MemberwiseClone call and the fresh Id2 assignment are untouched. No other code can refer to these locals, so nothing else needs updating. A test that a clone keeps the same ARGB values for both colours, loses any colour name and gets a new Id2 would pin the behaviour, but the rename should not affect any of that.